A TabletExport run can crash when it finishes if a Tables.csv file is present next to the run file. That run type never sets up the table data context, yet the completion handler still tries to process the CSV through it. TabletExport runs should finish cleanly whether or not a stale Tables.csv exists. The exit code also needs to be available to callers as soon as the run returns.

Right now `tdc` is only assigned when `pos` is not `PurposeOfSTP.TabletExport`. The comment says `FinishedRun` dereferences `tdc` only when Tables.csv exists. But the guard in `FinishedRun` only excludes `TabletReset`. So if a TabletExport run leaves a Tables.csv behind, or finds one already there, we call `CodeTablesCSV.GetFormatsForCSV` with a null or stale `tdc` and then read `tdc.Tdcg.Tos.OutputNoXLSX`. That reference fails, or at best uses data from an earlier run. I could assign `tdc` for TabletExport too, but there is no meaningful table context for an export. The cleaner fix is to skip the CSV branch for TabletExport as well, so that export falls through to the exit-code and log handling like TabletReset does. I'll update both comments so they describe the real invariant.

Separately, `exitCode` is only read from `pRunCL.ExitCode` inside `FinishedRun`. `NowRunCL` returns before that handler runs, so the caller probably sees a stale value. I'll also capture it in `NowRunCL` right after the wait loop that sleeps 100 ms, and keep the read in `FinishedRun` too. Whether that loop really waits for the process to exit still needs a look. A test should run TabletExport with a Tables.csv present and check that there is no exception and the CSV is not processed. It should also check that `exitCode` is correct once `NowRunCL` returns.